The transfer progress overlay misbehaves in two ways. Its Return-key cancel handler can end up attached more than once. The file thumbnail is built on a worker thread but set on the UI thread, so assigning it can throw. Cancel should fire once, and the thumbnail should display reliably.

The constructor attaches ProgressBarControlDashboard_KeyUp to KeyUp with a plain +=. Probably nothing stops that hookup from running again on the same instance, and then a single Return press would cancel more than once. I remove the handler just before adding it. Removing a handler that isn't attached does nothing, so the first run is unaffected, and any later run leaves exactly one subscription. This follows the remove-then-add pattern the message control uses with SetHandles(false) before SetHandles(true). I prefer it to keeping a flag.

The thumbnail is a BitmapImage created and finished with EndInit on the calling thread. It is then passed to Dispatcher.BeginInvoke and assigned to imgFileBeingTransfered. A DependencyObject that isn't frozen belongs to the thread that created it. When that is not the dispatcher thread, the assignment throws. Freezing the bitmap after EndInit makes it readable from any thread. Marshalling the whole decode onto the dispatcher would also work, but it would block the UI. Tests should check that one Return press cancels only once, and that the thumbnail is set without a cross-thread exception when it is loaded off the UI thread.